The error popup's OK callback in Loading2's cacheLuaZipError handler is wired up with a verbose cast-and-lambda wrapper around quitGame. This is noisy and harder to read than it needs to be. It should read as a plain reference to the handler, matching the tidy-up across the other loading classes, with behavior unchanged.

Right now `okBtnClickCall` gets a `SandyPopupwinData.ConfirmWinCallback` built from an explicit cast around a lambda that takes `object obj` and just forwards it to `this.quitGame(obj)`. The lambda adds nothing. Because `quitGame` probably already matches the `ConfirmWinCallback` signature, C# method-group conversion can assign `this.quitGame` directly and produce an equivalent delegate. The popup still calls quitGame with the same argument, so this is purely a readability change.

I'm choosing the method group over keeping a cleaner lambda because it matches what I'm doing in Loading3 for `quitGame2`, `retry2` and `quitGame`. The same cleanup there also drops redundant trailing `new object[0]` from the `setTimeout` calls. The one thing I need to check is that quitGame's parameter list really fits the delegate, otherwise it won't compile. A quick check that the confirm window still closes the game on OK is enough.